Several members of the RibbonHost interface have meaningless two-letter names: the two layout-invalidation overloads, the large and small image-list properties, and the settable control property. Callers in RibbonElement, CheckItemButton and SplitButtonElement are hard to read and easy to misuse, for example by mixing up the large and small image lists. These members should have descriptive names that match their purpose.

Right now RibbonHost exposes `cz(bool, bool)` and `cz(bool)`, which RibbonElement calls with arguments such as (true, true) or (false, true) when `host.dj` is set or a group or toolbar parent needs its layout redone. It also exposes `dr` and `ds`, which image lookups use for large and small images, and a settable Control property `dy`. The names say nothing, and `dr` versus `ds` invites swapping. One implementer already backs them with `_largeImages` and `_smallImages`, which confirms the meaning. I am naming them InvalidateLayout, LargeImages, SmallImages and PendingFocus. I am not reusing the existing LargeImageList or InternalLargeImageList members, because those are separate members and folding them together would change behaviour, not just names.

Every explicit implementation has to change with the interface, along with the backing fields in the stub hosts, such as `_drImpl` becoming `_largeImages`. The image-lookup call sites in RibbonElement, CheckItemButton and SplitButtonElement need updating too. Other names like `dp`, `dj` and `dk` stay as they are for now. The real check is that the solution compiles with no leftover references. A test should confirm that LargeImages and SmallImages still return the same lists as before.